The activation-code test fills in the code field by finding the scene object and writing its label text directly, instead of entering the code the way a player would. It should type into the code field through the scripted play driver, so the test exercises the real input path.

Right now AnActivationCodeIsRedeemedOnlyWhenTheServerKnowsIt calls GameObject.Find on "15_menu_option/AC_label" and sets UILabel.text. It keeps that reference across both halves of the test. This bypasses the input widget entirely. SetAC probably reads the UIInput value rather than the raw label, so the test may not match what a player does. It also mixes direct Unity calls with the Play.Do script. I'd rather enter both codes with a typing command through Play.Do. The menu_option entry in the component descriptor then needs AC_label declared as a UIInput, so the driver can resolve it as an input field. The driver's handling of typing into a UIInput still needs a look.

The test should still pin down two things. An unknown code yields AC_MSG "激活码无效". A code registered via Play.Server.AddCode yields "请到邮件收取奖励" and adds exactly one mail, counted under Play.Server.Lock. The second code is typed after the first attempt, so the field has to be overwritten, not appended to.